Building the scene more than once in the same process does not give a fresh launch. Leftovers from the previous build leak into the next one. Random numbers carry on from the earlier run. The shared coroutine host is gone once the old objects are destroyed. Static events still call handlers on destroyed objects. DataDownload never gets the game data. A prefab laid out in the scene file stays in the scene instead of acting as an asset, and a field called plain `prefab` is not treated as a prefab at all. Every build should behave like a clean start, so that test suites can rebuild before each test and get repeatable results.

Scene.Build already calls StandIn.Reset and clears its object table, then reads the layout files line by line. That covers the objects, but not the state that lives in statics. The progression tests boot a fresh scene for every fact, so whatever survives one Build shapes the next. The first thing that survives is UnityEngine.Random. Chunk choice and pickups draw from it, so a test's outcome depends on which tests ran before it. Setting Random.seed to 0 at the top of Build makes every launch draw the same sequence.

The second survivor is Toolbox.Coroutines. It creates its surrogate MonoBehaviour once, in a static constructor, and Task uses that surrogate by default. Reset destroys it along with everything else, and the constructor never runs again. I can't make the type rebuild it, so when `surrogate` reads null I set the private static `_surrogate` by reflection to a new GameObject carrying a MonoBehaviour. Checking for null first means a host that survived is left alone.

Static delegate fields are the third. Handlers registered by last build's components remain in the invocation lists, and raising the event reaches destroyed objects. I walk every type in the game assembly and in FuseSDK's assembly and take their declared static fields of delegate type. I rebuild each list, keeping only handlers whose Target is not a UnityEngine.Object, or is one that still compares non-null under Unity's destroyed-object equality. Handlers on static methods or plain C# objects therefore stay. Aggregating from a null seed with Delegate.Combine gives null when every handler is dropped. Types with open generic parameters are skipped because reading their statics would throw. Init-only fields are skipped because they are not meant to be reassigned. Pruning, rather than clearing outright, matters because handlers subscribed by static code should outlive a rebuild. Probably the scene's own objects re-subscribe in their Awake or OnEnable anyway.

Some smaller gaps sit alongside these. Only Data gets the loaded data asset, but DataDownload also needs it. So I load it once and hand the same instance to both, instead of building a separate copy per component. The DataListAsset gets the name "data", which probably matters to code that looks the asset up by name; that still needs a look. I also call Store.ListShopProducts right after the object table is cleared, so the store's product list is presumably ready before the components start; I should check what it expects to be set up by then.

Prefab wiring currently treats only names ending in "Prefab" as prefabs, and makes a blank inactive object for them when nothing is named like the field. Some fields are named just `prefab`, so that name counts too. When the layout already has an object under the field's name, that object should be the prefab. I deactivate it and detach it from its parent to take it out of the hierarchy. Then I register it with StandIn.RegisterResource under the field name and re-activate it. The blank fallback still applies when nothing is named like the field, and the doc comment should say all this.

Tests should pin down each behaviour. Two consecutive builds should draw identical random values. Task should still run after a rebuild. Raising a static event after a rebuild should not reach destroyed handlers or log exceptions. DataDownload and Data should share the same asset. A laid-out prefab child should end up without a parent and be registered as a resource under its field name.